When one racer turns into a ghost, the whole Player layer stops colliding with the environment, so every racer can pass through walls and obstacles. Only the ghosting racer should pass through them. Nuts and mines should still ignore it as they ignore normal racers.

Today ghosting is a global physics toggle. Ending it calls Physics.IgnoreLayerCollision between "Player" and "CollisionEnvironment", and the start probably does the same. That changes the setting for the whole layer, so one ghost makes every racer a ghost. I give ghosts their own "PlayerGhost" layer and set up its rules once in GameScene.Setup. The ghost layer ignores CollisionEnvironment, and it also ignores nuts and mines, so those behave as they do for "Player". PlayerMovement then only changes gameObject.layer: back to "Player" when the ghost ends, and probably to "PlayerGhost" at the start. I still need to check that start path.

The "PlayerGhost" layer must exist in the project's layer settings, or NameToLayer returns -1 and the IgnoreLayerCollision calls fail. If the racer's colliders sit on child objects, their layers may need changing too. I need to check this. A test should make one racer a ghost and confirm that only it passes through CollisionEnvironment, that nuts and mines still ignore it, and that it collides normally again once restored.